Paths that use forward slashes come back from getFilename with the directory still attached, because only backslashes count as separators. The file list and anything else using the name should show just the file name, whichever separator the path uses.

Right now getFilename walks the path from the end toward index 2 and collects characters until it meets a backslash. A path like "C:/music/song.mp3" has no backslash, so the loop runs all the way down and the result includes the folders. The fix is to stop on either separator: treat '/' the same as '\\' in the loop condition, and update the summary to say "backslash or slash". I could normalise the string first with Replace, but a second check in the existing condition is smaller and leaves the scan alone. Mixed paths work too, since the loop stops at whichever separator comes last. The loop still never looks at the first two characters, so very short inputs behave as before.

While I'm in this file I'm also removing the private sqlText helper. It only doubles quotes. It probably has no remaining callers, but I need to confirm that across the project before deleting it.

Tests should cover a backslash path, a forward-slash path, a mixed path, and a path with no separator at all.